Reverting this Postgres migration on the tableauview table fails, and applying it gives TotalRequestDuration the wrong type and default. The duration total should keep its fractional type with a matching zero default going forward. Rolling back should cleanly remove the defaults and columns and restore the earlier schema, so that environments can move back and forth between migrations without manual fixes.

In Up, the final step sets a default of 0 on TotalRequestDuration through AlterColumn<long>. The comment treats it as a duration total, and the column is probably created earlier in this migration as a double, so this step would quietly change it to bigint and drop the fractional part. I need AlterColumn<double> with a default of 0.0 instead. The column stays nullable so that an explicit NULL still stores NULL. Down has an ordering bug. It drops TotalRequestDuration, probably drops TotalRequests as well, and renames ViewId back to WorkbookId. Only after all that does it run AlterColumn on both columns to clear their defaults. By then the columns are gone, so the rollback fails.

I could simply delete those trailing AlterColumn calls, since dropping a column also drops its default. I prefer to keep them so that Down mirrors Up step by step, and to move them to the top of Down, where the columns still exist. TotalRequestDuration also has to use double there, or the rollback would cast the column before dropping it. A test should apply Up and check that the column is double precision with default 0 and still nullable. It should then run Down without errors.